The chart script-command class no longer builds against the current component library. The base component type it casts to, the viewer handle it reads for permission checks and paint state, and several chart-property getters are now reachable only under different names. The same move has already been made in the radio, button and sign-pad command classes. This class needs the same update so the project compiles again. Scripts that drive charts must see exactly the same behaviour as before: the same permission codes, the same checks before each change, and the same return values.

Today every mutating method in this chart command class except the alias setter follows one pattern. It returns early when `m_pComp` is null. It then casts `m_pComp` to `ZOZBase`, reaches through `thisptr` and calls `ThrowJSEventExcuteDeny`. The code is 832 for most chart settings, 768 for the colour alpha setter and 26 before handing out the visual unit. Only after that does it touch the chart property and call `reMake()`. The getters read through `getChartProperty()` using names such as `getZLabelInclined`, `getCurveType`, `getColorAlpha`, `getRadarGridType`, `getUnUseLegend`, `getUnUseData`, `getRadarStartAngle` and `getLeftAxisMinPosition`. `RefreshChart` also reads the paint mode, document, async page count, page width and view mode through `thisptr` to build a throwaway `ZPaintGraph`.

The problem is that these references no longer line up with what the library exposes. The other command classes now cast to `z9lZ` and reach the viewer through `xmjbQ`. The sign-pad class even drops its `OZPage`/`pageflow` path for the same pair. The chart property getters answer to names like `X2Sq`, `XMNq`, `XHNq`, `XhPq`, `XOPq`, `XLPq`, `XiPq` and `XrOq`. Why the names look like this is unclear, but they are what resolves now. The setters keep their readable names (`setZLabelInclined`, `setColorAlpha`, `setRadarStartAngle` and so on), so only the read side and the base cast need updating.

I'll follow the mapping the sibling classes already use rather than invent something local. One alternative is a `using ZOZBase = z9lZ;` alias, like the radio class does for `ZOZRadio`. That probably collides, because `ZOZBase` is still used as a real type elsewhere, for example `zVector<ZOZBase>` in the radio class. A wrapper helper around the permission call would hide the rename but would diverge from every other command class. Direct replacement keeps this file reading like its neighbours. `ZOZChart` casts stay as they are, since `GetVisualUnit`, `paintMySelf_Bind` and the border-radius setters are still called through that name.

The behaviour must not drift. The null guards stay first. Every permission check still precedes the mutation, so a denied call changes nothing. The check codes stay 832, 768 and 26, and the alias setter keeps its `ThrowJSEventExcuteAllow(26)`. `RefreshChart` still skips painting when bit 64 of the paint mode is set. It still passes `m_doc`, async page count, `m_pageWidth` and view mode to `ZPaintGraph` in the same order. The string mappings stay put: curve type 2 gives "cardinal_spline", radar grid type 1 gives `OZCIRCLE`. So do the comma joins of the unused legend and data lists. The alpha setter still keeps only the low byte through the `(byte)` cast; I'm not changing that here.

I still need to confirm that `z9lZ` really exposes `xmjbQ` and `UpdatePage`. I also need to check that `xmjbQ` carries `ThrowJSEventExcuteDeny`, `ThrowJSEventExcuteAllow`, `GetPaintMode`, `m_doc`, `m_pageWidth`, `GetAsyncPageCount` and `GetPageViewMode`. Each renamed getter must return the same type as the one it replaces, in particular the `zVector<string>` for the unused lists. Other command classes outside this set probably need the same treatment, so the whole project build is the real gate.

A test should first confirm the build succeeds. It should then check that each getter returns its default when no component is bound: false, "", or 0. The test should verify that a denied permission leaves chart properties untouched. It should also check that curve type, radar grid type, alpha, start angle, left-axis minimum position and the unused legend/data strings round-trip through set and get with the same values as before.